The device data switch on the cloud synchronisation page is stored in the app's own key-value store, separate from the key ring that handles synchronisation. Because of this, the two can disagree. The switch's state should come from the key ring, so there is one source of truth. The switch should stay on until the user turns it off.

Today `SynchroniseDeviceData` in `AppConfiguration` reads and writes a bool in `_keyValueStore` under the key "com.zalvaren.tools.synchronise.device.data". A plain `Load<bool>` probably returns false when nothing has been saved, so the switch starts off. The key ring is what actually does the syncing, so it should own this flag. I'll have the getter and setter call `ReadIsDeviceDataSyncActive` and `StoreIsDeviceDataSyncActive` on `IKeySyncManager`, resolved through `Ioc.Ioc.Current`. I'm not taking it as a constructor dependency, because that would change how every caller builds `AppConfiguration`, and this file has no other changes. Resolving the manager on each access also avoids an ordering problem at construction time. The old constant becomes dead, so I'll delete it and make the comment about persisted keys singular.

One edge case is worth flagging. Anyone who had already switched this off will lose that choice, because the old stored value is no longer read. Unless the key-sync manager migrates it, the switch comes back on for them. It still needs checking that `ReadIsDeviceDataSyncActive` defaults to true when nothing is stored. Tests should cover three things: a fresh install reads true, a set followed by a get round-trips through the key-sync manager, and the key-value store is no longer touched.